Today the app only takes someone as far as signing in. Before that it shows the Guide until a language is chosen, then the workspace page. After sign-in there is nothing to land on. The local database has no tables for the field data: interventions, customers, addresses, equipment, media and the rest. Nothing pulls that data from the server either. A technician who is already signed in should open straight onto their interventions list, with the local data in place and synchronisation available. This is the core of the app; without it the app does nothing useful.

Right now the startup class declares an empty Tables array. That array is what the local SQLite database is built from, so no domain tables exist. RegisterServices puts only ILoginService into the TinyIOC container. FirstPage decides between two screens. If the "AppLanguage" preference is empty, it returns the GuideViewModel. Otherwise it returns the workspace/login flow. Nothing looks at whether a user is already signed in, so even with a stored session the app restarts at login or the guide, and after login there is no home page to go to.

The need has three parts. The model types must be listed in Tables so their tables get created. I'll list them all: AbsenceType, Address, Bottle, Category, the Cerfa types, Client, Equipment, Intervention, Invoice, Issue, the link tables, Media, MediaLink, Message, Product, Ratings, Setting and SettingItem, the Unite types, UniversalMg/UniversalMi and User. The services the intervention screens and sync depend on must be registered. That means SyncDataService, InterventionService, GroupService, ProductService, RatingsService, UniversalService, and the module sync engines for equipment, ratings, universal, the custom fields and the custom-field values. Finally, startup needs a home page for a signed-in user.

SyncDataService runs its engines from a fixed type list and skips any that aren't registered. That lets me register only the engines that exist so far; the absence and expense sync interfaces appear in its list without being registered here. I'll put the home page in a public static InterventionsPage(). It wraps the InterventionsViewModel in a NavigationContainer with the bar colour #3a66c5 and white bar text. Making it public lets the login flow reuse it after a successful sign-in, rather than building the same container twice. The alternative would be to let each caller resolve the view model on its own, but then the bar styling would drift.

In FirstPage the signed-in check has to come before the language check. A user who is logged in has already chosen a language, and should skip both the guide and login. The condition is Settings.LoggedIn and Settings.CurrentUser.Id > 0. The id check protects against a stale LoggedIn flag with an empty user. InterventionService filters everything by CurrentUser.Id, so a zero id would produce a blank list rather than a clear state. Probably Settings.CurrentUser can't be null here, but that is worth a look before relying on it.

Other things to handle: the login view model should navigate to InterventionsPage() on success. Adding tables to an existing install depends on how the table-creation code treats new types, and that needs checking. Tests should pin down that FirstPage returns the interventions container when logged in with a positive id. It should return the guide when not logged in and no language is set. A LoggedIn flag with id 0 should fall through to the older paths. Every registered interface should resolve from the container.